Test helpers that walk the console's pages and select options are duplicated. The room tests keep a private copy that picks by abbreviation, and the shared play base inlines the same loop. Tests should share one page-walking selection routine that can pick either way.

Today the base class RoomPlay has a method that builds a list of the next patient's conditions. It toggles "lifestyle advice" when the answer should be wrong. Then it loops over the consolePages of the Consolebounds CreateConsolePages, typing "next" between pages and each matching option in full. After that it does "discharge" if nothing is picked and "prescribe" otherwise. RoomTests, which derives from RoomPlay, has its own private Pick with the same loop, but it types only the first four letters of each option. Two copies of the loop can drift apart.

I'll pull the loop into a protected Pick on RoomPlay with a byFourLetters flag that defaults to false. The existing method then calls Pick and keeps its discharge/prescribe step. A flag is better than two methods because only the typed text differs. RoomTests drops its private copy and passes true at each call site, so those tests still exercise abbreviated input. The helper still ends on the last page, and RoomTests asserts this with "This is the last screen!". The existing tests should keep passing unchanged, both full-name and four-letter.